Several of our test classes each carry their own private way of moving the signed-in case to a page. Two fire a case:// link and wait for the page group to show. Two others reach into the case study controller by reflection, call a private page-change method, and look the page up afterwards. The copies differ in small ways and none of them hand back the page object consistently. I want every test to open case pages the same way, through the case's real link handling, with the opened page available to the caller. Then a change to navigation only has to be handled once.

This test class has a private gotoPage(uid, name). It fires SimClickable.OnSimActionEvent with "case://" plus the uid, asserts through WaitFor that "CaseStudy/ContentPane/PageGroup." plus the name comes to show, then steps the engine twice. The question-widget tests have a copy of it, word for word. Two other test classes do the same job differently. Their openCasePage takes the last CaseStudyController in inst and reflects into the non-public requestChangePage, passing a null and the uid. It waits for the same page group, then resolves the page through tryGetPageByUID, unwrapping a PageRef if there is one. One of those copies carries a note that a controller from an earlier run in the process stays ahead of this run's in the list. The other copy does not.

The problem is drift, not a failing case. There are four helpers for one action. Two of them bypass the link path the product actually uses, and they depend on a private method name that a rename would break silently, right up until it fails in the test. Only the reflective ones return the page, so a test that navigates by link and then wants the widget has to look the page up again itself. This class does that with its own static page(uid) helper.

I plan one public static OpenCasePage(uid, name) in the shared test helper file, next to the sign-in and track-selection helpers. It will use the link route from gotoPage: fire the case:// action, wait for the page group, step twice. Then it resolves the page from the last controller in CaseStudyController.inst, unwraps PageRef, and returns a CyleTia.Page. I am choosing the link over the reflective call because the link is the entry point the case really has, and it needs no knowledge of private members. Folding the lookup in means callers that want the page get it without a second helper. That needs a using for CyleTia.Case in the helper file.

In this class, gotoPage goes away and every call becomes OpenCasePage with the same uid and name. The return value can be ignored here. The existing page(uid) helper stays, since other assertions use it. The question-widget class gets the same treatment. The two reflective openCasePage methods keep their own start-up and sign-in steps and their wait for the first page, then delegate to OpenCasePage. Their doc comments should say "as a case:// link does" rather than a progress-bar click. Their BindingFlags usage may leave an unused using behind, which is worth a look.

For edge cases, the lookup must use the last controller in inst, because an earlier run's controller lingers ahead of the current one. I will keep that comment in the shared helper so the indexing is not "simplified" to the first entry. The helper asserts that tryGetPageByUID succeeds, so a uid with no matching page fails loudly instead of returning null. The two engine steps, which only the link-based copies had, now also run for the reflective callers. That should be harmless, but those tests deserve a rerun. Firing the link assumes a controller is already listening, which holds after sign-in in every caller.

No new test is needed. The existing flows cover the helper: the consult, credits, extension and prognosis pages here, the question widgets, and the two openCasePage users. They should pass unchanged. What they pin down is that each case:// uid lands on the named page group and, where a page is returned, that it is the concrete Page for that uid.